When the control report is refreshed or its data reloaded, card numbers, foreign driver cards and norm intervals from the previous build stay in the report. Each update should show only what belongs to the current control, not duplicated or stale rows from earlier runs.

During data loading I reload m_ControlledDrivers and then loop over them, and that loop probably fills m_CardNumbers. Nothing empties that collection first, so a second load appends onto the old entries. DoUpdateReport has the same problem. It clears the page document with Pages.ClearDocument, but m_ForeignDriverCards and m_NormIntervals are member collections that the rebuild probably fills again. Any repeated call therefore carries over what the previous run gathered.

I'll clear m_CardNumbers just before the driver loop that refills it. I'll clear the other two collections at the start of DoUpdateReport, beside the document reset, so they match the page lifetime. That is simpler than creating new collections in the constructor and leaves any existing references valid. I still need to check that nothing reads these collections between loads and expects the old contents. A test should run DoUpdateReport twice on the same control, and reload the data twice, and confirm the card and interval counts do not grow.